Staff reports and documents can show a person's photo, but nothing returns the school's logo. The reports need the school's logo, looked up by school ID from the images database, so printed staff documents carry the right branding for each school.

This class in the InovarServices.Pessoal namespace already exposes a pattern for images. The photo lookup runs a query against SQL.BdItem.Imagens, binds the ID through SQL.Parameter, limits the query to one row, and hands back an IDataReader from CreateDataReader. There is no equivalent for the school logo, which is probably kept in LogotiposRelatoriosPessoal keyed by Fk_Escola. Callers building reports therefore cannot fetch it the same way. I'll add a sibling function that mirrors the photo lookup but selects LogotipoEscola filtered by the school ID. Reusing the same helper and reader shape keeps callers consistent, and it avoids loading the image bytes into some other structure.

On edge cases: when a school has no logo, the reader has no row, and callers must check Read before touching the first column. LIMIT 1 guards against duplicate rows per school. A test should cover both cases: a school with a stored logo yields one row whose first column is the image, and an unknown school yields no row. The report code that consumes this still needs a look.